Password reset lets a user continue when only the security questions are stored and their answers are blank, or when a field holds only whitespace. Such a user has no real security questions. The reset should stop and show the existing "not set" message in that case.

Right now the reset page loads the user's row and checks that `Q1` and `Q2` are non-empty using `string.IsNullOrEmpty`. That check has two gaps. It never looks at `A1` or `A2`, so a row with questions but empty answers passes. It also treats a field holding only spaces as set. Either way the user is led into a question step they can't complete in any meaningful way, when they should get "This user has not set security questions."

I'll treat all four columns the same, using `string.IsNullOrWhiteSpace` over `Q1`, `A1`, `Q2` and `A2` with `Any`. That means importing System.Linq. Adding two more `||` clauses would also work, but a single list of field names is easier to read and to extend. The `ToString()` call covers DBNull, because it turns into an empty string. A test should cover three cases, each of which should get the not-set message: each answer missing on its own, and a whitespace-only question. A fully filled row should still go on to the questions.